The pronunciation score bounds of 1 and 7 are hard-coded as literals in more than one page that validates a client-sent target score and decides whether to show the weak word. Make these checks use one shared definition of the score range, so the pages cannot drift apart if the scale changes.

Right now the handler parses eventArguments[3] as the recognition target and accepts it only when it lies between 1 and 7 inclusive; otherwise targetScore keeps its earlier value. The weak-word index is cleared when score is below targetScore or when score is at least 7. Another page does the same range check on eventArguments[4]. The same 1 and 7 are repeated as bare numbers, and PronunciationHistoryItemControl seems the natural owner of the score scale, so I'll refer to MinScore and MaxScore there rather than add a local constant in each page.

The values must stay 1 and 7 so behaviour doesn't change. The inclusive bounds on the target check stay as they are, and the >= MaxScore cut-off for the weak word is kept. The comments that mention 7 are probably worth updating to name the constant, and other literal 7s elsewhere still need a look. A test should pin that targets 0 and 8 are ignored while 1 and 7 are accepted, and that with target 4 only scores 4 to 6 keep the word index.